The COM interop declarations in VisBuildSvr.Interop mark hidden, restricted and dual members with raw numbers such as 0x40 or 0x10c0. A reader has to decode them by hand. The attributes should spell out their meaning directly, with no change in behaviour.

In BuilderClass, EvaluateStack carries TypeLibFunc((short) 0x40). The doc comment above it explains that 0x40 means hidden, so the comment exists partly to translate the number. Other interop files have the same pattern: TypeLibType with 0x10c0 or 0x1190, and TypeLibFunc with 1 or 64. The casts and the different numeric spellings make them hard to compare. The framework already has TypeLibFuncFlags and TypeLibTypeFlags enums. The attribute constructors accept those enums, and the values are the same. I'll use TypeLibFuncFlags.FHidden here and the matching flag names everywhere else. I'd rather do that than keep the numbers with better comments, because the comments can drift and the enums cannot.

The comment should keep the part that says the member stays callable through its DispId. It should drop the numeric explanation. The emitted metadata must not change. That matters most for the dual-interface and slot-order guarantees on IStep, ISteps, IBuilder and IApplication. A reflection test could check that each member's TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value still equal the old integers: 0x40 for hidden members, 1 for the restricted enumerators, 0x10c0 for the dual interfaces and 0x1190 for IActionLoader.